Doc comments on `DrawingIntentDecision` point at internal design history: spike numbers (13, 09, 11) and ADR 0002. Readers of the code can't follow those labels, and they go stale. The comments for `AssemblyScope`, `ManufacturedPartsOnly` and the folder-batch sheet action should stand on their own, with the same meaning, in plain language. The same cleanup is happening across the drawings code.

Today the XML summaries on `AssemblyScope`, `ManufacturedPartsOnly` and the property describing what happens to folder-batch sheets cite "spike 13", "spike 09's sharper cut", "spike 11" and "ADR 0002". These are parenthetical provenance tags, not explanations. The text around them already says everything a reader needs. The scope is "this assembly", never compare sets. The name-less ask uses the open top-level assembly. Manufactured-only is the sharper cut. The sheet action is open, print or nothing. So I just drop the references and keep the prose. Where "spike 09's" sits inside the phrase itself, I turn it into "the sharper cut" so the sentence still reads correctly.

I'm not rewording anything else, and behaviour doesn't change. The `<see cref>` links to `ManufacturedPartsOnly` and `FolderBatch` stay as they are. Similar tags (ADR-85, CAD-007, CAD-012, ADR 0016, a "4.6.6 finding" note) are being removed from other drawing files in the same sweep, so this fits with that. No test applies. Building with doc warnings on should be enough to confirm the XML comments are still well-formed.